Two list behaviours are wrong. In the older owner-drawn friend list, dragging a finger across several rows to scroll also selects a row when the finger lifts, as if it were a tap. In the chat list, a line with no sender, such as a send error, does not show its text in its row. A drag should only scroll, and a sender-less line should show its message.

In OwnerDrawnList, MouseMove moves the scroll bar one step and resets yAxis to the current Y each time the finger passes a threshold. MouseUp then treats the release as a tap whenever the distance from yAxis is within ItemHeight. Because yAxis was just reset, the final stretch of almost any drag is short, so the drag ends with a selection. I will remember that a scroll step happened during the gesture, clear it on MouseDown, and skip tap handling when it is set. Comparing against the original press point would not work, because yAxis is overwritten during the move. When the tap misses every row, the code only sets the selectedIndex field. I will set SelectedIndex and invalidate the control instead, so the list redraws.

For chat rows, the render check for a header is `time != null && user != null`. An empty sender still counts as having a header, so the text is probably pushed below the row's one-line bounds. I will key the header on a non-empty user, both in KChatItem rendering and in the older chat view. I still need to check how this lines up with the header test in AddChatItem. The tests should pin both fixes. The friend list is internal, so the drag test reaches it through reflection, fills it with 20 friends, drags up in steps, and asserts that SelectedIndex stays -1. The chat test adds a line with empty user and time, renders it into a bitmap of the row's height, and asserts that some dark text pixel appears.